When the customer listing has no customers, the total page count shows 0, but pressing the Next or Last arrow moves the page index off the first page to a page that doesn't exist. Both arrows should leave the listing on the first page.

In the code-behind's paging switch, "next" increments the index and keeps it only when it differs from TotalPages. With zero pages, stepping from 0 gives 1, which is not equal to 0, so CurrentPageIndex becomes 1. "last" sets the index to TotalPages - 1, which is -1. The != check and the unguarded subtraction both assume at least one page. I'll change the next check to newPageIndex < TotalPages, so the else branch sends the index back to 0. I'll clamp "last" with Math.Max(TotalPages - 1, 0). This keeps the existing behaviour on the last page and avoids a separate special case for empty results.

The test needs an empty database. Emptying the database the shared fixture uses would break the other listing tests, so this test starts its own Site and empties the tables there. Site needs an Execute helper that runs SQL against its northwind.db through sqlite3. I delete from Order Details, then Orders, then Customers, probably to satisfy foreign keys. The test first confirms that lblTotalPages reads "0". It then posts each of imgN and imgL and asserts that lblPageIndex stays "1".